In the lorvato.Ifc4 classes, assigning an optional numeric or enum property does not always mark it as present. If the value assigned equals the field's current value, which for a fresh object is the default such as 0 or the first enum member, the matching "specified" flag stays false. The value is then left out when the object is written, so a model that explicitly sets a thickness of zero or the default PredefinedType loses that data. Any assignment to such a property should count as setting it, whether or not the value actually changed.

Each optional value-type property in this namespace, such as PredefinedType, Thickness, StartParam, EndParam, Depth and FilletRadius, pairs a backing field with a boolean like m_ThicknessFieldSpecified. The setter raises RaisePropertyChanging, stores the value and raises RaisePropertyChanged inside a guard that probably compares the new value with the stored one. The specified flag is set inside that same block, so it only turns true when the value differs from what is already stored.

That is the bug. A freshly built object holds the type's default in every backing field. Assigning Thickness = 0 or PredefinedType set to the enum's default member matches the stored value, skips the block and leaves the flag false. Serialization probably checks these flags to decide whether to write the member, so the explicit assignment is silently dropped from the output. The same thing happens later in an object's life if a caller reassigns the current value to a property whose flag was cleared: the value is there but stays unmarked.

The fix is to move the flag assignment out of the guard so it runs on every set. I am keeping the guard itself. It exists so change notifications fire only on real changes, and listeners should not start getting events for no-op assignments. Another option would be to drop the guard or compare against a "never set" state, but the first would change event behaviour and the second would need extra state. Being "specified" depends on the property having been assigned, not on the value changing, and setting the flag unconditionally says exactly that.

Some edge cases. Assigning the same non-default value twice leaves the flag true, which is harmless. Setting the flag does not raise a property-change event in either the current code or the new code, so that stays as it is. Assignment can no longer clear the flag, but it never could. Clearing probably goes through the separate Specified accessor, and I still need to check that it keeps working.

The pattern is repeated across many classes and files in lorvato.Ifc4: profile definitions with Depth, Width, FlangeWidth, WebThickness, EdgeRadius and LegSlope; trimmed and curve types with StartParam, EndParam, Radius and InnerRadius; and many PredefinedType setters. Indentation and the use of "this." differ from file to file, so I have to find every setter that sets its flag inside the guard rather than rely on one exact text search. Any setter I miss keeps the bug.

Tests should pin the behaviour down directly. On a new instance, assign a property its default value, for example Thickness = 0, and check that ThicknessSpecified is true and that serialized output contains the member. Subscribe to PropertyChanged, assign the value the property already holds, and check that no event fires but the flag is still set. Also check that assigning a new value still raises both events and sets the flag, so the common path is unchanged.